The disk-information collection code in the SystemInformation namespace uses local names that say nothing about what they hold. A DiskInfo being filled from a WMI disk drive is called p3Info. The loop variables over partition and logical-disk association objects are mo1 and mo2. Someone tracing how a physical disk maps to its partitions and then to a drive letter has to keep decoding which object is which. Please give these locals names that describe their role. This is a readability cleanup only: the collected data, the low-disk-space check and the output must not change.

Today the per-disk loop builds a DiskInfo named p3Info. It copies ten WMI properties into it through StringOf with an empty-string default: FirmwareRevision, InterfaceType, MediaType, Model, Name, Partitions, PNPDeviceID, Size, Status and DeviceID. It then passes the object by ref to GetExtendedDiskInformation, adds it to diskInfo, and, while writeLowDiskMessage is still false, calls SmartMessagingAgent.WriteLowDriveMessage with its Size and FreeSpace and the string "10", followed by WriteStorageTagDate. Inside the extended-information path, a loop over partitionCollection calls each element mo1. It matches the element's Antecedent, with quotes stripped, against the disk's DeviceID, and pulls the partition ID out of Dependent. FindLogicalDiskFor then loops over logicalDiskCollection with mo2, matches Antecedent against the partition ID, and takes the drive letter from Dependent.

The logic is fine. The names are the problem. "p3Info" hints at nothing I can connect to a disk, and mo1 and mo2 differ only by a digit. They are actually different kinds of association rows: one links a disk drive to a partition, the other links a partition to a logical disk. That distinction is exactly what a reader needs, so I want it in the names. I'll use disk for the DiskInfo, partitionLink for the first loop variable and logicalDiskLink for the second. The "Link" suffix signals that these are association objects with Antecedent and Dependent ends, not the partitions or logical disks themselves.

I considered going further by extracting a helper for the Antecedent/Dependent parsing, which both loops repeat. That would change structure and risk behavior drift, for example in quote stripping or the EndsWith matching. A pure rename is what's asked for, so I'll leave the logic and the comments as they are. The same approach applies elsewhere. The Win32Events initializer's opaque me becomes methodName, so the sweep stays consistent without touching behavior.

The one subtle spot is the ref parameter. GetExtendedDiskInformation takes the DiskInfo by ref, fills FreeSpace and shortens DeviceID. The rename must reach every use after that call, meaning the Add and both arguments to WriteLowDriveMessage, so they still read the updated object. Since the local is a single variable, renaming it at every occurrence keeps this intact. Nothing outside the method sees these names, so callers are unaffected. Inside GetExtendedDiskInformation the parameter is still called diskInfo. That is a different identifier from the diskInfo list in the outer method, and I'm not renaming either one, so that stays as it is.

Edge cases are unchanged by construction. A null ManagementObject is still skipped by the same null checks. A null partitionCollection still leaves FreeSpace unset, as the existing comment notes. An empty partitionID still short-circuits FindLogicalDiskFor, and the break after the first logical-disk match remains.

For tests, I can't drive real WMI easily, but whatever coverage exists should be unchanged: the same DiskInfo fields populated, the same drive letter resolved for a partition, and the same low-space message decision for a given Size and FreeSpace at the 10 percent threshold. A clean build with no leftover references to p3Info, mo1 or mo2 is the main check. It's probably also worth grepping the rest of the project for similar leftovers to keep the naming consistent.